Text parameters are spelled with a different enum member in every place that creates them. This file uses TParameterType_Text, a sibling importer uses pmtText, the engine objects use eTEXT, and the utilities use TEXT. The code does not agree on one name for the string parameter type. Every place that creates a text parameter should use the one name that the schematic type library exposes, so that the import code and its siblings build against it consistently.

In this importer, three places create string-typed parameters. One is the placeholder "Part Field" parameters made from a serialized object (created with id 41, given general field 100 + i + 8). The others are the "Text Field" parameters added for non-simulation text and the hidden "*" placeholders numbered 101 to 116. All three pass TParameterType.TParameterType_Text. Across the other files the same concept is written as pmtText, eTEXT and TEXT. Read-only states also mix naming styles, with RO_NAME_VALUE sitting next to eReadOnly_None. The cause is naming drift against TParameterType. The fix is to move every call site to the single member eParameterType_String, and the read-only lock to eReadOnly_NameAndValue.

I only rename the enum member and keep the names, values, general-field numbers and hidden flags exactly as they are. I don't add aliases for the old names, because that would keep the inconsistency alive. Every other file that uses an old member has to move in the same change, or the build breaks. A test should import a component with part and text fields and check that each parameter has the string type and the right name, and that the placeholders have general field 101–116 and the value "*".